Updates and deletes through LINQ to SQL fail for this entity. Its Id column is not marked as the primary key, so the entity cannot be tracked for changes or written back by key. Updating and deleting existing rows by Id should work, and inserts should still pick up the generated identity.

Right now the Id property is mapped as an identity column with IsDbGenerated and AutoSync.Always, but without IsPrimaryKey. LINQ to SQL needs a primary key member to identify rows. Without one, the entity is probably treated as read-only or untracked, and SubmitChanges cannot build UPDATE or DELETE statements keyed on Id. Marking Id as the primary key fixes that. I am not adding a separate key column, because the identity column is the natural key.

With Id as the key, AutoSync.Always no longer makes sense. A primary key never changes after an update, so reading it back after updates is only a wasted round trip. AutoSync.OnInsert keeps the part that matters, which is filling in the identity after the INSERT. I will update the doc comment to match, since it still describes reading back on updates.

A test should insert an entity and check that Id is filled in. It should then change a field, submit, and reload by Id to confirm the UPDATE hit the same row. It should also delete by Id and confirm the row is gone.